Ogg Vorbis sounds do not play on Android. A scene's sound effect object whose sound is a real .ogg file should decode through the platform's Ogg decoder and write its PCM into the device's audio output, but Evtero's Ogg reader gets nothing out of the file. The existing scene sound tests only cover raw PCM through a stub decoder, so this path has no coverage. Real Ogg content should decode and play out in full, and a device test should prove it with an actual Vorbis file.

Today `LoadShake` always registers `RawPcmDecoder` as the `IAudioDecoderProvider` and packs 1600 zero bytes as `shake.ogg`. Every scene sound test therefore skips the real Vorbis decoder, despite the file name. That is why the Ogg failure never shows up. In Evtero's Ogg reader, `VorbisFile.OpenCallbacks` receives `IntPtr.Zero` as its datasource. libvorbisfile reads nothing from a null datasource, so the open gets no data even though our managed callbacks read `_stream` and never look at the datasource argument.

The fix in the reader is to pass any non-null datasource, such as `new IntPtr(1)`. The callbacks ignore its value, so it only has to be non-null. Marshalling a GCHandle to the stream would be heavier and would add nothing, since the callbacks already close over `_stream`. I'll put a comment next to the call explaining the odd value, so nobody "fixes" it back to zero. The rest of the reader stays as it is, including the failure path that frees `_file`.

On the test side, I'll give `LoadShake` an optional `byte[] ogg`. When it is null, the test keeps today's behaviour: it registers the raw PCM stub and writes 1600 zero bytes, so the existing tests don't change. When it is given, no stub is registered, the bytes go into `shake.ogg` in the zip, and the platform's own decoder handles them. The test file is `tone.ogg`, a 440 Hz tone made with oggenc. It has to be embedded as a manifest resource named `Renvatra.Tests.Sound.tone.ogg`, so the project file probably needs an EmbeddedResource entry; I still need to check that the resource name matches the namespace and folder. The class comment should also say where the tone came from.

The new test loads the tone, turns off `Loop` (the scene JSON sets it to true), and initializes the object. It then asserts that `Plays` reaches the end and that `AudioTrack.WrittenBytes` grows by exactly 1600. That figure comes from the tone being 0.1 s of 8 kHz mono 16-bit PCM. The byte count matters because a decoder that opened the file but produced nothing, or produced truncated output, would still let `Plays` report an end. An exact count ties the result to real decoded samples. Leaving looping on would make the count unbounded, which is why the test switches it off.